Today the user manager only knows a hard-coded "admin" user. Any other users and their settings are lost, because nothing is loaded at startup. Users should be read from a users.json file beside the executable. That file holds each user's name, e-mail, assigned devices and notification choices. An "admin" user must still always exist.

The UserMan constructor now builds an OrdinalIgnoreCase dictionary and adds a single "admin" User. No configured users survive a restart, so device assignment and notification choices can't be set up ahead of time. I'll look for users.json next to the executable, using EnvUtil.GetCurrentExePath. If it exists, I deserialize it with Newtonsoft into a list of User objects and put each one into Users by name. Loading from a file beside the exe matches how other settings sit next to the binary, and it needs no new storage layer.

There are edge cases. Duplicate names in the file should overwrite rather than throw, so I assign by indexer instead of calling Add. Lowercasing the key is redundant given the case-insensitive comparer, but it's harmless. "admin" is added only when the file doesn't already define it, so a configured admin keeps its settings. A missing file falls back to admin alone. A test should cover both cases, file present and absent.